Parsing NetWorker data fails on incomplete input. If mminfo output ends while an attribute list is still waiting for its closing "+", the parser can loop forever. A GST action with no status throws instead of being recorded. A save set row that has an id but no size throws when its XML is written. These cases should be handled without crashing or hanging, so one bad or truncated record does not stop the whole collection run.

The attribute-continuation loop keeps calling MMInfoReadLine until attrsString ends with "+". Nothing in that loop checks whether the reader has actually moved forward. On truncated output the reader probably stops advancing, and the loop never ends. Checking the returned string for null is one option, but I'm not sure what MMInfoReadLine returns at end of stream. The _mminfoLineNumber counter, though, only moves when a line is really consumed. So I'll note the counter before each read and break when it hasn't changed. That ends the loop no matter what the reader returns, and it breaks before EndsWith is called on a value that may not be usable. The other two crashes are plain dereferences. gstaction.Status.ToLowerInvariant() throws on a null status, so I'll use the null-conditional form and let the save group's Status stay null. SaveSetSize.Value throws on a missing size, so I'll use GetValueOrDefault and write 0, and update the comment above it to say so.

A null saveGroup.Status can reach saveSetStatus when JobID is 0 or the action status is empty. string.Format writes an empty status attribute in that case rather than throwing. The related save-set code that compares e.Status to "running" needs the same null-conditional guard. I should search for other unguarded Status calls, as they probably exist. Tests should cover three cases. mminfo input that ends inside an attribute list without a "+" must terminate. A GST action with a null status must produce a save group. A save set with an id but no size must be written with save_set_size="0".